The play tests assert on raw localization keys such as "_ok_coming", "_text_rechazo_mejorar_relacion" or a "social_influencer_" prefix, not on the text a player actually reads. This means they check that a key reached the UI. They do not check that the key resolves to real English or that placeholders get filled. The tests should run with the English strings in place and assert on the visible text. Where the text varies, as with an influencer post drawn from several possible posts with a game, song or recipe name inserted, the assertion should still recognise any legitimate outcome.

Today the phone tests compare UI text against bare keys. The invite popup title is expected to be "_ok_coming", and the rejection description is expected to be "_text_rechazo_mejorar_relacion". The influencer wall check only asserts that the message line starts with "social_influencer_". The agenda reminder regex wraps `LocaleManager.getLiteral(evento.Name)`. All of this only holds while the literal lookup returns the key itself, which is the situation when no language is loaded. Once the tests run with English loaded, as the house, board and mission tests are also being moved to do ("Bed", "Water", "Order from your network", "Go to school"), every one of these expectations has to become the real sentence.

The fixed strings are straightforward. The invite title becomes "On my way!" and the refusal becomes "Sorry, not now. We need to get on better first.". Both are fixed English texts with no substitution, so plain equality is still the right check.

The influencer post is harder. The wall shows one post picked from a family of keys, `social_influencer_trending_<channel>_<n>`, for the gaming, music and cooking channels. Each post carries a placeholder such as [game], [song] or [recipe] that is filled with some name. I do not want to hardcode the English sentences, because the locale file is the source of truth and they would drift. I also do not want to reproduce the game's choice of post, because that is random. So I build the set of acceptable messages from the locale itself.

For each channel I walk n upward from 1 until `getLiteral` hands back the key unchanged, which signals that the key is missing. I split each literal on `\[\w+\]`, regex-escape the fixed pieces, and join them with `.+`, so any inserted name matches. I then join all the variants into one alternation. The assertion becomes `Assert.Matches` with the escaped UI path prefix plus that group, against `Play.Ui()`. `Array.ConvertAll` and `List<string>` need `System` and `System.Collections.Generic` imported.

There are a few edge cases. This approach relies on `getLiteral` returning the key for unknown keys, so it is worth confirming that behaviour in `LocaleManager`. If the locale were somehow empty, the group would degrade to "()" and the check would lose its teeth. However, the neighbouring equality assertions in the same test would fail loudly in that case. A post with several placeholders is handled, because the split yields more pieces and each gap becomes `.+`. A post with none stays a plain escaped literal. Because the pattern is not anchored at the end, trailing text after the post is not rejected. That is acceptable, since the prefix ties the match to the message line.

The reminder regex now escapes `evento.Name` directly rather than looking it up. The notification probably shows the event's name as stored, so passing it through the literal lookup with a real language loaded could turn it into something else, or only worked by coincidence when lookups were identity. That still deserves a quick look at how the notification builds its description.

What the tests should pin down is that with English loaded the player sees real sentences: the acceptance title, the refusal text, and an influencer post that is one of the localized trending posts with its placeholder actually filled, not a leftover bracket or a key.